The document properties dialog can crash instead of opening or working. It throws when the current document has no Id yet, when the database lookup for the document's info returns nothing, and when there is no current document at all while the property list loads. The check for unsaved changes can also fail when a property row's Tag holds something other than a property macro. In all these cases the dialog should open normally, show whatever data exists, and report changes correctly, so users do not lose their session to an unhandled exception.

Several spots in this dialog assume data is always present. During setup I call `GlobalSettings.CurrentDocument.Id.ToUpper()` unconditionally, so a document whose Id is still null throws right there. Just below that, `_dbHelper.GetAllDocumentInfo(...)` can come back null, and I assign it straight into `_dInfoHistory` and then set `ReadOnly` on it. The later reload after `GetAllDocumentInfo(dInfo.Id)` has the same pattern with the `Locked` check. Further on, `GetProperties(GlobalSettings.CurrentDocument.Title)` runs after the macro list loads, with no check that a current document exists.

I want each of these to degrade gracefully rather than restructure the loading flow. For the Id, I only fill `_id.Text` when there is an Id, and the other fields load as they do today. For the first lookup, when the database has no record I keep the existing `_dInfoHistory` instead of overwriting it with null. That way the read-only flag captured from the in-memory document still has an object to land on, and the `dInfo != null` branch that follows is already guarded. I should still check that `_dInfoHistory` is always set by the time this path runs, because this fallback only helps if it is. In the reload path I simply skip the `ReadOnly` assignment when the reloaded info is null. The properties load is wrapped in a null check on `CurrentDocument`, and the code after it already tests `_lvProperties` and its item count before selecting a row.

The change-detection loop compares each row's `Tag` as a `PropertyMacroInfo` Id against the original value. It currently only checks `Tag != null` before casting, so a row tagged with any other object throws `InvalidCastException`. Checking the type with `is PropertyMacroInfo` handles both the null case and the wrong-type case in one test. A row whose tag is not a macro is then not counted as changed by that comparison. The earlier checks in the loop still decide the result for those rows.

Tests should cover four cases. Opening the dialog with a document that has a null Id should work. So should opening it when `GetAllDocumentInfo` returns null, both at setup and on reload, and when no current document is set. The change check should also run over a property list where some rows carry non-macro tags, and it should still return true when a real macro Id differs from the original.